The mothership's command handling has misleading and noisy local names. In the Move branch, the value holding the resource found exactly at the move target is called `farthestResource`, which suggests a distance search that never happens. The Queue command handling also keeps a throwaway cast variable. Tidy these names so the code says what it does, without changing any behaviour.

In the Move case, the code filters `world.Find(movePos, 0f)` for units tagged `Resource` and takes the first with `TryHead`. Nothing is sorted and nothing is measured by distance. The name `farthestResource` therefore misleads. The value is whatever resource sits at the clicked point. If it exists, its position becomes the worker rally position. If it doesn't, the mothership gets a move state machine. I'm renaming it to `resourceAtTarget` at all three uses: the `TryHead` binding, the `IsNone` check, and `.Value.Pos`. The logic stays the same, including the zero search radius and which branch runs.

In the command handler, the `Command.Queue` branch casts into `a` and then reads `a.item` into `item`. I'm folding that into a single cast expression. The `is Command.Queue` guard above it already makes the cast safe.

This is the same kind of cleanup being done in the other unit files, where variables and fields are being renamed and redundant locals dropped. Because the meaning doesn't change, existing tests should still pass. It would help to have one test that checks a Move onto a resource only updates the worker rally position, and a Move onto empty ground switches to movement.